The handle helpers in Module1 that store managed objects behind native handles are full of noise. The setters for extended display controllers, notification managers and notifications upcast the managed instance to object before assigning it to GCHandle.Target. The matching Alloc helpers cast to object before calling GCHandle.Alloc. These casts are implicit anyway and only make the interop code harder to read and review. I want these helpers to read plainly, with no change in behaviour. The same handles should get allocated and the same targets stored. This is part of a wider readability cleanup in this class.

Right now the Set and Alloc helpers for ExtendedDisplayControllerHandle, NotificationManagerHandle and NotificationHandle each cast the managed wrapper explicitly to object. SetExtendedDisplayController and SetNotificationManager read the pointer stored at h, turn it back into a GCHandle and assign it with Target = (object)t. The notification setter does the same with o.Target = (object)n, after looking up n through GetNotification. The three Alloc helpers call GCHandle.Alloc((object)t) and write the resulting pointer back through h. Every one of these types is a reference type from IxroVo. GCHandle.Target is typed object, and the Alloc overload I call takes object. So the cast is an implicit reference conversion the compiler already does, and it produces the same IL.

I'm choosing to just drop the casts. An alternative would be to wrap these helpers in a generic SetHandle<T>/AllocHandle<T>, since the bodies are nearly the same. That would change signatures and every call site, and reach well beyond a readability pass. Here I want to keep each method's name, parameters and return value exactly as they are. The sibling cleanups in the related file follow the same spirit. DisposeCriticalSection returns 0 directly, CopyVariant returns VariantCopy's result, and ObjectSelf returns @this, each without a throwaway local.

There is one edge case to think about: overload resolution on GCHandle.Alloc. Removing the cast must not send the call to a different overload. With a class-typed argument, the one-argument Alloc(object) is still the best match. Only a generic overload, if the target framework has one, could take over, and that would probably allocate the same kind of handle anyway. I'll confirm which overload gets picked on the project's target framework. Null arguments behave the same either way. The reinterpretation of the pointer through *(long*)h, the GCHandle casts and the attributes are all left untouched.

No behavioural test is really needed beyond the existing ones. If I add any, it should allocate a handle with each Alloc helper, swap its target with the matching setter, and assert that GCHandle.Target holds the new instance. That pins down that the same object identity is stored as before.